Tapping an idle farm opens the sowing window with only one seed, the first the player holds that the farm can grow, and there is no way to pick another. Players holding several seeds should see each one with its count and choose which one a drag sows.

Right now SowOrHarwestInterface.Open uses Find to pick a single plantable item with a recipe for the farm and a positive count, and stores it in Seed. OnShow then lets clicks through to farm views only, and any other tap closes the window. So even if I drew seed buttons in the window, tapping one would close it. I want Open to use FindAll to gather every matching seed and choose the first. The window should add its own gameObject to the allowed click targets. It should fill a GUIList with a UIDialogButton for each seed, captioned with the name and " x" and the held count. The chosen seed's button is non-interactable, and tapping any other button sets Seed and rebuilds the list.

The counts go stale after a sow, so I rebuild the list after each plant during a drag too. For harvesting the list is empty, so nothing shows. The test holds two of item 3 and one of item 4. It should check the captions "wheat x2 corn x1" and that item 3 is chosen by default. Then it taps the second button and checks that Seed becomes item 4. Finally it sows and expects counts of 2 and 0 and a queued job with ID 4. It should also assert that no errors are logged.